The plugin API does not build. Its handler delegates refer to a server type, a menu-type enumeration and raw-data event arguments that nothing defines. Plugin authors need these types (IServer, MenuType, RawDataArgs) to exist so they can write and register handlers against the API.

This namespace declares the host's callback delegates. Menu takes an IServer and a MenuType, and the raw-data handler probably expects RawDataArgs. None of these types seem to be declared anywhere, so the assembly cannot compile. Nearby files probably have the same gap with IWindow, IChannel, IUser and IEditbox, which other delegates and interfaces refer to. Each of those needs a look and likely an empty declaration too. I'll keep IServer as an empty marker interface for now, since nothing depends on its members yet and the host can add them later. MenuType gets the contexts a menu can open in: Server, Channel, Private, User and CustomWindow.

RawDataArgs derives from EventArgs so the raw-data handler fits the usual sender/e pattern. Its Server and Data are get-only and set in the constructor, so a handler cannot change the line that other handlers will see. Tests should cover four things. A test-only IServer implementation can be passed to each delegate that takes a server. RawDataArgs hands back the same server instance and the exact line it was built with. A Menu handler can branch on MenuType.Channel and add an item to a ToolStripItemCollection. The remaining delegates, such as GetData, Message, Identifier and EditboxKeyDown, can be invoked and set their out and Handled results correctly.